The reminder-clock test lists the daily clock twice: it is already the first entry and gets added again with the weekly and disabled clocks. The test should run against exactly one daily, one weekly and one disabled clock, so its message-list expectations measure real behaviour.

The test takes `daily` as `clocks[0]`, so that clock is already in the list. It then builds a weekly clock set for the next day of the week and a disabled clock with `enabled = false`. Both have `done = true` and the current hour and minute. All three go back in through `AddRange`, which leaves the same `daily` instance in `clocks` twice. After that, `CheckClocks` runs twice and the test reads the `ListBox` from `MessageList(form)`. With the duplicate, the check probably reaches the daily clock twice per pass. Any count of messages, or any "fires only once" expectation, then reflects the test's own setup and not the reminder logic, and it could pass or fail for the wrong reason.

The fix is to add only `weekly` and `off`, because `daily` is already present. Removing and re-adding it would also work but is pointless. The weekly and disabled clocks stay exactly as they are, since they are the negative cases: wrong weekday, and turned off. The assertions that follow should now pin down that only the single daily reminder appears after the two checks. I still need to confirm that they expect one daily entry and not a count that was tuned to the duplicate.